The MIL argument spec for a single-string source operand, ANYSTRING_SINGLE__S, is declared with the concrete STRING type instead of the generic single-string category its name promises. Instructions using it should accept any single-byte string operand, not be pinned to plain STRING.

Every other generic spec in this table is built on its matching generic VariableType. ANYREAL_32__D uses ANYREAL_32 and ANYREAL_64__S uses ANYREAL_64, and ANY_DT__S and ANY_TM__S follow the same pattern. ANYSTRING_SINGLE__S is the exception: it passes VariableType.STRING with the same -1 and MilArgType.S. Matching an operand against this spec therefore probably demands an exact STRING rather than anything in the single-string group. I am changing only the type argument and leaving the size and argument kind as they are. The fix belongs in the spec rather than in the matcher, because the spec is what declares what an instruction accepts.

This work goes with the related type cleanups in the translator. WORD and DWORD returns now map to INT and DINT, and devices with no type are stored without a type name and read back as NONE. I still need to check where ArgSpecs types are compared, to confirm that ANYSTRING_SINGLE resolves there. A test should verify that a string operand which is not plain STRING still matches an instruction whose argument uses this spec.